Serializing a symbol that holds a non-serializable value currently flips the live symbol to "unset", so merely saving the image changes the running state and forces re-resolution in the current session. Saving should leave the live symbol untouched; only the saved copy should be marked unset.

In GetObjectData the symbol writes m_name and m_package, then inspects m_value. If the value's type is serializable it writes is_value true and the value. Otherwise it writes is_value false and assigns m_not_set = true on the object itself, and that field is then written out. The assignment exists only to get the right flag into the stream, but it leaks into the live object. Serialization is supposed to observe state, not mutate it, so the in-memory symbol ends up unresolved after a save.

I'll copy m_not_set into a local at the start, set the local in the non-serializable branch, and write the local instead. The stored result stays the same in every branch (null value, serializable value, non-serializable value). I'll also correct the comment that says the live symbol is marked unset. A test should serialize a symbol holding a non-serializable value. The saved m_not_set must be true and the live symbol's m_not_set must be unchanged afterwards.